Two XML doc summaries are stacked on ParseStoresAndOrders. The one about shop orders being listed by category and by store, with standard clothes having negative ids, actually describes ParseClothOrders. It should document that method instead, so tooltips and generated docs are correct.

Right now ParseStoresAndOrders has two consecutive summary blocks. The first explains that shop orders are listed both by category and by store, as the same objects in both, and that standard clothes have negative ids the way the Dress Designer saves them. The second is the real summary for ParseStoresAndOrders, covering the stores and the clothes orders. Two summary elements on one member is malformed documentation. The compiler may warn about it, and tooling probably shows only one of them or merges them, so the method reads badly. The misplaced text belongs to ParseClothOrders, which builds dicOfClothOredersByStores from listOfStores, and that method currently has no comment at all.

The fix is to move that summary, unchanged, so it sits directly above ParseClothOrders, and leave ParseStoresAndOrders with only its own summary. Deleting the comment would lose the explanation of the negative ids, and merging the two would attach it to the wrong method, so moving it is the better choice. The change is comments only and alters no behaviour, so there is nothing to test beyond a clean build with no documentation warnings.